The desk call-point code still uses old API names: `Pupitre.GetByType` and `Camera3D_Manager.CheckRtCam_VisALL`. Those members have been renamed elsewhere in the project, so this file no longer builds. It needs to follow the new names so it compiles and behaves exactly as before.

In `Call(manually, asOpened)`, this file looks up the desk for `pType` through `Pupitre.GetByType` three times. The first lookup enables the desk camera through `PupitreCameraController.EnableCam`. The second marks the desk as closest via `Pupitre.SetClosest` when the player's uncached location equals `loc`. The third clicks `linkedChair` when the call is manual. The method then refreshes render-texture camera visibility with `Camera3D_Manager.CheckRtCam_VisALL`. Other callers have moved to `Pupitre.GetByPupitreType` and the spelled-out `CheckRtCam_Visibility_ALL`, so the old names here probably no longer resolve.

The fix is a pure rename at each call site. I am not adding shims under the old names; that would only keep two spellings alive. Behaviour should not change: the switch on `pType`, the location check, and the manual chair click all stay as they are.

I should still check that `GetByPupitreType` returns the same desk object, with `linkedChair` still reachable directly. A sibling file now writes `enablingCamLoc` through `.infos`, so that object's layout may have moved. There is no logic to unit-test. A build plus a manual call, checking that the camera enables and the chair is clicked, pins it down.